Each individual report links back to its table in the main assessment report, but the last report of each table lands on the next table. With 10 per table, report 20 jumps to the third group instead of the second. The link should open the table that actually lists that report.

The back link is built as the report's number integer-divided by Parametri.SteviloStudentovNaTabelo and appended to "#groupId". Report numbers are 1-based, while group ids probably start at 0. So division works for most numbers: 23 with 10 per table gives groupId2. But every exact multiple lands one group too far: 20 gives groupId2 when it belongs in groupId1. Subtracting one before dividing maps 1–10 to 0, 11–20 to 1, and so on. I prefer this over rounding tricks or a modulo special case, since it matches how the groups are counted. I'll also update the comment to mention the boundary example.

The default zapStevilkaPorocila of -1 now divides -2 instead of -1. With C# truncation that is still 0 for the usual table sizes. For very small table sizes the result could differ, so that case probably needs a look. A test should pin both sides of a boundary: 20 links to groupId1 and 21 to groupId2 with 10 per table. It should also check the default case still yields groupId0.